Three test classes (dashboard, start and WhatsApp tests) each build the same empty "Resumo" dashboard XML file under a company's module folder, copying the same three lines. Tests should set that fixture up through one shared test-support helper, so the path layout and XML live in one place.

Right now each of those tests combines AppFactory.WorkDir, the company, "intranet", the module and "DashboardWeb" into a folder path. It then creates the directory and writes an XML file named after the dashboard id, holding a Dashboard with a "Resumo" title, empty DataSources and empty Items. The copies differ only in the id: "d1" in two of them, a generated painel name in the start test. If the folder layout or the minimal XML ever changes, all three have to be edited by hand.

TestSupport already holds fixture builders like ExternalUser, so I'm adding a static method there that takes empresa, modulo and id and does exactly what the copies do. The tests already call ExternalUser unqualified, so the new method should be reachable the same way. I'm keeping the path and file content byte-for-byte the same. The existing assertions, the PNG signature check, the "Salvo em:" xlsx path and the WhatsApp flow, keep pinning the behaviour, so no new test is needed.